When the sync registry changes, the view model only looks at the first high-priority item. If that item is already completed, an unfinished high-priority item further down is never surfaced, even though the intent is to prioritize unfinished high-priority work.

Today RegistryChanged picks registry.Items.FirstOrDefault(IsHighPriority) into a local that shadows a field (not the Current property). It then assigns Current only if that item exists and its Status is not SyncStatusState.Completed. So once the first high-priority item completes, the branch is skipped even when a later high-priority item is still pending. The comment says "prioritize high priority items which are not completed", but the query ignores completion.

I'll first search for a high-priority item whose Status is not Completed, and fall back to the first high-priority item only if none exists. The fallback keeps the existing behaviour when everything is done: the non-null but completed item fails the check, as before, and the later paths, which probably handle completed items, still apply. I'm not filtering on Completed alone, because that would change what flows past this branch. I'll also update the shadowing comment to match.

A test should register a completed high-priority item followed by a pending one, and assert Current becomes the pending one. It should also cover the case where every high-priority item is completed, to confirm the outcome doesn't change.